In the project options pages, the helper methods that open a save-file dialog for choosing an output location take the file filter through a parameter named `fi`. The name says nothing, and the XML doc comments repeat it, so the generated docs and IntelliSense show a parameter called "fi". This is confusing when reading or calling these helpers, which exist in more than one options page. The parameter should have a descriptive name everywhere these helpers are declared and documented. Dialog behaviour, persisted filter indexes and the text written into the boxes must not change.

In this page, `CommonSelectOutputDirLogic` has two overloads. The three-argument one only forwards to the four-argument one, passing `false` for `stripFileName`. The four-argument overload takes the box's text as the starting path and builds a save dialog with `Dialogs.CreateSaveFileDialog`. It restores the filter index from `PersistenceHelper` under the key `fi.ToString() + ".index"`. When OK is clicked, it saves the index back under that same key. It then puts either the directory of the chosen file or the extension-corrected path into the box. The filter parameter is called `fi` in both signatures and in both `<param>` doc tags. That is the whole problem: the code works, but the name is opaque.

I want to rename `fi` to `filter`, because that is what the type, `Dialogs.FileFilter`, already calls it. Something like `fileFilter` would also work, but `filter` is short and reads naturally next to `FilterIndex` and `MakeSurePathEndsWithFilterExtension`. There is no local or field named `filter` in these methods that could be shadowed, and the compiler will catch any clash with a local anyway. I am keeping the doc text after the `name` attribute as it is, even though "instance containing the event data" is a poor description. Changing that wording is a separate cleanup.

The one thing that must not drift is the persistence key. It is built from `filter.ToString()`. Since this is only a rename of the same object, the string stays identical and stored settings still load. I will check every place that uses the parameter: the forwarding call, the dialog creation, the `IsPropertySet` and `GetPropertyAsInt` reads, the `SetPropertyValue` write, and the `MakeSurePathEndsWithFilterExtension` call. A missed spot would fail to compile, so the rename cannot be half-done silently.

Another options page has its own `CommonSelectOutputDirLogic`. Its signature is `(box, title, fi, persistKey)`, and it keys persistence off `persistKey`, not off the filter. I will rename `fi` there too, in its `CreateSaveFileDialog` and `MakeSurePathEndsWithFilterExtension` calls, so both pages use the same name. I need to make sure no caller passes the argument by name as `fi:`. Named arguments would break on the rename. Callers probably pass it by position, but I should search for it.

There is no behaviour to test. The existing dialog flows should still behave as before. The checks that matter are that the solution builds, and that the persisted filter index still comes back after a save for a given filter kind, which is still keyed by the same `ToString()` value.